The validation that flags article and accessory records whose Datanorm number is not in the known article list also flags records with an empty or missing Datanorm number. Those records are already caught by a separate empty-number check, so the same record gets reported twice. Each problem should be reported only once.

Right now the `products` query keeps every `Artikelnummern` whose `DatanormNummer` is not in `artikelNummern`. The `productAccessorys` query does the same for `ProduktZubehör` using `DatanormNummerDesZubehörs`. An empty or null number is probably never in that set, so such records land in the "unknown number" results. A few lines later, `products2` already picks out `Artikelnummern` with an empty `DatanormNummer`, so those records are reported twice, once as unknown and once as empty.

The fix is to add a `String.IsNullOrEmpty` guard at the front of both filters, so the unknown-number queries only see records that actually have a number. I'm not trying to make the set lookup handle null instead. The empty case has its own query and should keep its own message. I'm not sure whether accessories have an empty-number query like `products2`; I need to check further down. If they don't, empty accessory numbers would stop being reported at all. Whitespace-only numbers still count as present.

Tests should pin down three cases: an empty number gives only the empty-number finding, an unknown non-empty number is still flagged, and a known number is not flagged.